Quotes ("Presupuesto") don't print properly on the ticket printer. They aren't treated like manual delivery notes, so the printout tries to use AFIP voucher data that a quote doesn't have. Quotes should print with a centered "PRESUPUESTO" title, the same way a manual voucher prints "REMITO". Surcharges are also printed with a leading minus sign, so they read like discounts. Printing must not fail when a pre-sale or quote has no notes at all, which happens when it is made before the payment panel is used.

Today the print handler branches on itemDetalleVenta.TipoComprobante. Only "Manual" goes into the delivery-note path. That path raises the title font to 12-point Terminal, adds 5 units of padding, draws "REMITO" centered at x 140, and skips the voucher-type block, so itemCompAfip is never read. Every other type, including "Presupuesto", falls through to the voucher-type block. That block reads imCompAfip, and a quote probably has none, so the print either breaks or comes out with fiscal headings it shouldn't have. The doc comment on Iniciar also says imCompAfip may be null only for "Manual".

The simplest fix is to let "Presupuesto" into the same branch and pick the title from the type: "REMITO" for Manual, "PRESUPUESTO" otherwise. A second branch would copy the font, padding and layout code only to change one word, and the two non-fiscal documents should look the same. I'll update the doc comment and the branch comment so they say that both types skip the CompAfip read and that callers may pass null for either.

The surcharge has the same flaw in two places: after the percentage adjustments and again after the fixed ImpDesc/ImpRec amounts. Each "Recargo..." line prepends "-" to ImpRecargo. That looks copied from the discount lines. A surcharge adds to the total, so I'll drop the minus in both places and print ImpRecargo as it is. I won't touch the discount lines.

The notes block currently checks Observaciones != "". Its comment says the value must not be null. That isn't true for a pre-sale or quote created before the payment panel runs, because Observaciones is null in that case. A null would pass the != "" test and then break the 30-character cut that follows. I'll switch to string.IsNullOrEmpty so that both null and empty skip the block, and reword the comment to explain where the null comes from. I'll also check whether anything else in the print path reads itemCompAfip or Observaciones outside these guarded blocks for a quote. Nothing in this file needs to change for that, but callers that build a quote should probably pass null for CompAfip.

Tests should pin down these cases:
- A "Presupuesto" with a null CompAfip prints "PRESUPUESTO" with the Manual layout and doesn't touch CompAfip.
- "Manual" still prints "REMITO".
- Both surcharge lines print the plain amount with no minus sign.
- A null Observaciones skips the notes block without error, and a non-empty note still prints cut to 30 characters.